The default logging setup behaves differently when a real program is started, because it depends on the entry assembly, and that is null inside a test runner. We need tests that exercise default logging in a real started process, so this path is covered.

Inside the test runner, anything that reads the entry assembly probably gets null or the runner's assembly. So default logging configuration, which likely derives names or file locations from the entry assembly, can't be exercised faithfully in-process. I could try faking the entry assembly through reflection, but that is brittle and doesn't match what a real start does. Instead I make the test assembly itself runnable: a static Main that switches on args[0] and, for "log-default", writes one message through each of Log.DebugCategory, InfoCategory, WarningCategory and ErrorCategory with a format argument. A test can then start the assembly under mono with that job name.

Other changes still need a look: the test project must build with this entry point, and a test must launch the process and wait for it to exit. That test should pin down where the output of a default-configured program lands, which categories appear given the default level, and that the format arguments 1 to 4 are substituted. Main indexes args[0] directly, so it has to be called with a job name.